Printing a book to Word does not work reliably. When Word is not already open, the print routines can fail to start a fresh copy of Word, and because errors are ignored they still report success. When they do run, the front and back documents (the ..._FrontPrint.doc and ..._BackPrint.doc files) do not land inside the user's document folder, so users cannot find them where they are told to look. Printing should always produce both documents in the user's document folder, replacing any earlier copies there, whether or not Word was already running.

Both print routines in this module open with On Error Resume Next and try to attach to a running Word through GetObject(, "Word.application"). They only go on to create a new instance when Err.Number equals 429. Error handling stays suppressed for the rest of each routine, so if attaching fails with any other error number, MyWord stays empty and every later Word call fails silently. The routine still returns True, and nothing is written. I don't want to depend on one COM error code that may differ depending on how the late-bound call fails. The real question is whether we got an instance, so I'll test MyWord Is Nothing instead. That is probably reliable because a failed GetObject leaves the variable unassigned, though I should confirm that MyWord starts out as Nothing in both routines. The branch still calls Err.Clear() before creating Word, so any error from the failed attach is cleared either way.

The second fault is the file path. The existence check, the DeleteFile call that sends the old copy to the Recycle Bin, and the SaveAs call all build their path as sUserDocPath & sReturn & "_FrontPrint.doc", with the same pattern for the back document. sUserDocPath is probably held without a trailing separator. If so, the book name gets glued onto the folder name and the file lands in the parent directory under a mangled name. The old-copy check also looks at that wrong path, so it never finds the file the user actually sees. I'll put a "\" between the folder and the file name in all three places in both routines, so the check, the delete and the save always agree. Path.Combine would be tidier, but the module builds strings with & everywhere, and a plain separator keeps the fix small and easy to compare across the six call sites. If sUserDocPath ever does end with a backslash, the doubled separator is harmless on Windows. It is still worth a look at how sUserDocPath is set, to be sure which case applies.

Edge cases: a stale document from an earlier run has to be found at the corrected path so it can be recycled before SaveAs. Otherwise SaveAs may hit an existing file. The save still goes through ActiveDocument, so it relies on the new document staying active. I'm not changing that, but the comment about the missing-instance check should stop mentioning 429.

On tests: the test class already answers dialogs with a timer. The print flow shows more than one kind of box, so that answerer has to accept a set of button captions such as "Yes|OK" instead of a single one. A test should use Path.Combine(sUserDocPath, ...) for the front and back names. It should check that printing is refused while only the trial is allowed and writes no front file, and that otherwise two boxes appear, the second beginning "Your Book has been created as two Word Documents".

The test should also pin down the page split. The front document holds pages 0, 3, 4, 7 and so on, and the back holds 1, 2, 5, 6 and so on. So "Text of page 4." and "Text of page 7." belong in the front and "Text of page 5." in the back. The inside-cover comment "Kept for Sam." should appear only in the back. Checking the files at exactly that location is what catches the missing separator.